The Erts workflow activity does not compile because it imports a logging-aspect namespace under BusinessObjectModel.Common.AopPatterns that no project defines. The activity should build against aspect namespaces that actually exist, so the orchestration engine workflows can compile as a whole.

This file in the Erts activities namespace has a using for CYRETIX.Sequoia.BusinessObjectModel.Common.AopPatterns.Aspects.Logging. Nothing in the solution declares that namespace, so the using alone breaks compilation, whatever attributes the class applies. The logging aspect types this part of the code relies on are declared in CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities, and other aspect marks are declared under CYRETIX.Sequoia.Common.AopPatterns and its sub-namespaces. So I drop the dead import and point the file at CYRETIX.Sequoia.Common.AopPatterns. I am not adding a stub namespace with the old odd name, because that would keep a false dependency alive.

Other activities in the Dep and Cusres folders need the same cleanup of stale aspect and logging usings. I still need to check which attributes this class actually uses. If one of them is one of the logging aspect names declared in the Workflows.Activities namespace, it probably resolves through the enclosing namespace. Anything else has to be defined somewhere reachable. The real test is that the project compiles with no unresolved type or namespace errors. PostSharp is not woven here, so the attributes only mark the code and runtime behaviour does not change.